The key "BalanceLocalDatabaseScheduler" is registered with the web API balancing scheduler, not the local database one. So local database balancing never runs, and the web API balancing can only be started under the local-database name. Both kinds of balancing should run, each under its own name.

Right now the registration block adds "BalanceLocalDatabaseScheduler" with a BalanceWebAPIDataScheduler instance at 20000 ms. Anything that starts or waits on that key, such as the startup code in the user control that calls Start and then WaitForFinish with 20000, actually gets the web API balancer. The BalanceLocalDatabaseScheduler class is probably never registered at all. I could just swap the class behind the existing key. That would drop web API balancing, though, so I am registering both: the local-database key gets a BalanceLocalDatabaseScheduler, and a new "BalanceWebAPIDataScheduler" key gets the web API one, both at 20000.

The new key also needs a constant next to BalanceLocalDatabaseSchedulerKey. The user control should start and wait for both, one after the other, so each finishes before the status event is published. The version check should no longer depend on CommonDataBaseAPI.IsConnected(). I still need to check whether the local scheduler behaves sensibly when no database is reachable. A test should confirm that each key resolves to the right scheduler type and that both run during startup.